When an episode has five stored file records but one kind appears twice and another is missing, loading the episode's online information can fill the wrong local fields. Each record should go to the field for its own kind. A kind with no record should leave its field empty rather than borrow another file's path.

The existing test stores one record per kind for episode 6 and checks that LocalVideo, LocalAtividade and LocalImagem come back right. That case cannot tell mapping by kind apart from mapping by order or by record count. I suspect CarregarInformacoesEpisodioOnline in the BLL places records by their position in the list, or assumes that five records mean one of each kind. If so, a duplicated kind pushes a path into the slot of the kind that is missing. I still need to confirm this in the BLL. The fix I want is to pick each field by matching on TipoRelacao, so the result does not depend on how many records there are or what order they come in.

In the new test case, episode 9 gets kinds 1, 2, 3, 4 and 4, each with UrlLocal set to "9/" plus its kind. LocalClip must be "9/1", and LocalImagemClipe must be null, since that is the field left without a record. With a duplicate kind, either copy is probably acceptable. I won't assert which one wins, because the test doesn't need it.